The tutorial cannot yet be walked through reliably in our headless scene harness. The character's ground check in the built scene seems to sit too high to reach the ground. The state summary also says nothing about the tutorial, so a stalled step is hard to diagnose. I want the harness to drive a fresh save through the tutorial to level one, with the current tutorial step visible in the printed state.

The scene builder gives the character a 1 by 1.4 box and hangs a child "GroundCheck" object under it at y -1.6, with a 0.4 by 0.2 box and the GroundCheck tag. Grounding depends on that child touching the floor. The tutorial's movement and selfie steps depend on the hero landing, so a check that falls short probably stalls the run partway. I am lowering it to -1.8 rather than growing the character's own box, because resizing the body would also change how it collides with everything else. I still need to check that -1.8 does not make the character count as grounded while it is still in the air.

The state dump already prints coins, score, battery, mission level and, during a run, shot and stage counts. I will look up the Tutorial with FindObjectOfType and append its tutorialStep, guarded by a null check so scenes without a tutorial print as before. Separately, Tutorial's mouse-up handler only cancelled the pending HoldNClick once the hero was already left of -2, so an early release still advanced the step. That check will depend only on the focus position. A test should step from the welcome panel to "Tutorial Complete" and the level-one mission text. It should also check that releasing after 0.2 seconds at steps 17 and 20 leaves the step unchanged.